The settings save routine in the snap-in has the same "undo" code written out twice. When the user backs out, and again when an exception is caught, it copies five fields (IsEnabled, SiteID, SiteUrl, SiteName, SiteStatus) back from the snapshot and then refreshes the form. It also sets a configApi flag in the confirmation "No" branch that looks like it has no further effect. I want this cleaned up so the revert behaviour is defined in one place and can't drift between the two paths. The user-visible behaviour should stay the same.

Right now the save method reverts _settings from _oldSettings in two places. One is the plain else branch, which carries a comment saying it puts back the snapshot values and that RefreshData also takes a new snapshot. The other is the catch block, after MsgBox.Error shows the message and retVal is set to false. Both copy the same five fields and then call RefreshData. They only match because someone kept them in sync by hand. If a sixth setting is added, one path could easily miss it and leave the form half-reverted after an error.

I'll pull the five assignments and the RefreshData call into one private helper. I'll move the existing comment onto it as its summary, since it describes exactly what the helper does. Both the else branch and the catch block will call it. I won't touch the confirmation "No" branch beyond dropping the configApi = false assignment. That branch restores only SiteUrl and SiteName before refreshing, which is narrower than the full revert, so routing it through the helper would change what it does. That question is separate from this cleanup.

Before deleting the assignment, I need to confirm that nothing after the "No" branch reads configApi on that path. If something later in the method checks it, the assignment isn't dead, and I'd have to keep it. A test should cover three things. A forced exception during save should restore all five fields and return false. The cancel path should do the same full restore. Answering No to the re-enablement prompt should still revert only the URL and name and refresh the form.